The trade-route drawing in the resource renderer looks up regions with casts that add nothing, such as a `(int)` wrapped around a `(ushort)` conversion. That makes it harder to see which conversion actually matters. The important one is reading the stored short index as unsigned, so large indices stored as negatives still find the right region. I want these lookups simplified so that intent stands out, with no change in which regions are resolved or when a route counts as broken.

Today, when the renderer walks a trade route's `IntermediateRegions`, it indexes `World.Regions` with `(int)((ushort)index)`. The comment above explains why: the short is read through ushort, so values above 32767 that were stored as negatives still address the region array. The outer `(int)` is redundant, because a ushort widens to int on its own when used as an index. The destination lookup similarly wraps `tradeRoute.ToRegionIndex` in `(int)`. I drop only the redundant int casts. I keep the `(ushort)` cast, since removing it would let a negative short reach the indexer and change which region is read, or throw. That cast is the one the comment documents, and it should be the visible one.

For the destination lookup, I still need to check the declared type of `ToRegionIndex`. It probably already widens implicitly to the indexer's type. If it were a long or an unsigned int, dropping the cast would fail to compile or pick a different overload. The rest stays as is: null checks, the `isBroken` handling, `AddTradeRouteRoad` calls and the asserts. No other file needs changing. A test should pin down that a route whose intermediate index is stored as a negative short resolves to the same region as before, and that a route through a region without a city is still flagged broken.